When one sprite flashes white, the flash amount is written to the shared flash material asset rather than to that sprite's own renderer material. Every object that uses the flash material can flash at the same time, and the asset's values may stay changed after play. Each flash should affect only the sprite that was hit.

Flash keeps a cached `material` field. In `Awake` it points to the renderer's material. When a flash starts, the field is set with `material = spriteRenderer.material = whiteFlashMat`. A chained assignment in C# yields the value that was assigned, not a fresh read of the property. So the field ends up holding the `whiteFlashMat` asset itself, while Unity's `spriteRenderer.material` getter would hand back a per-renderer instance. The flash loop probably sets its flash amount through `material`, so it changes the shared asset. I could swap the order of the assignments and re-read the getter after the swap. That still leaves a cache that can drift from the renderer. Making `material` a read-only property over `spriteRenderer.material` always targets the renderer's current instance, and the cache is gone. The assignments then just set `spriteRenderer.material` to `whiteFlashMat` or `defaultMat`.

Edge cases: the first read after the swap creates an instance copy, and later reads return that same copy. When `whiteFlashMat` is unset, the property simply returns the current renderer material. A test should flash one of two objects that share the flash material and check that only that object's renderer material changes and that the asset's values stay the same. It should also check that `defaultMat` is back on the renderer after `restoreDefaultMatTime`.